The status values returned by the payroll formula download use shouty, implementation-flavoured names such as INVALID_FORMULA_INFO and DOWNLOAD_FORMULAS_FAILED. These names don't match the message each one triggers, so the processing code is hard to read. The values should be renamed so each name says what the user is told, for example "formula not found" or "could not connect". The messages and the processing outcomes must stay exactly as they are.

Right now, PayrollProcessAllChecks switches on the PayrollDownloadFormulas.eStatus result. An INVALID_FORMULA_INFO status shows a critical "could not be located on the server" message and exits. DOWNLOAD_FORMULAS_FAILED and UPDATEDB_FORMULAS_FAILED each show an exclamation warning and carry on with the previous formulas. UNKNOWN_ERROR shows the error text in msg and exits. The enum names describe internal steps rather than what the user sees. For instance, DOWNLOAD_FORMULAS_FAILED really means we couldn't reach the server. I'm renaming the members in eStatus to FormulaNotFound, CouldNotConnect, UnableToUpdate and GeneralError, and pointing this Select Case at the new names.

This is a pure rename. Each case keeps its message text, its MsgBoxStyle and whether it exits, so the branch behaviour stays identical. The enum itself is defined elsewhere, probably in PayrollDownloadFormulas. That definition and every other place that sets or compares these statuses still need a look so the build stays clean. I'd also check that any success member isn't caught by accident, though the unlisted statuses still fall through silently. A test should pin down that each renamed status gives the same dialog and the same continue-or-exit result as before.